Clean up compiler noise in the sprite sheet loader. LoadSpriteSheet keeps a graphics device local it never uses, and it allocates a frame data array only to overwrite it at once. This is part of a wider tidy-up of redundant code across the game project. Loading behaviour must stay exactly the same.

At the top of LoadSpriteSheet the method fetches SpellCircle.Instance.GraphicsDevice into a local named graph. Nothing in the part of the method I'm touching reads graph, so before I delete it I'll scan the rest of the body to be sure. Inside the read loop, frameData is set to a new six-element string array on every line, and the result of strFrameData.Split(' ') then replaces it. That allocation is wasted work and hides the real source of the value.

The fix is to drop graph and to declare frameData directly from the Split call. The element count then comes from Split, not from the 6, and it already did, so the indexing behaves the same as before. A line with fewer fields still fails as it does now. This belongs with the same sweep that shortens fully qualified Vector2 names elsewhere. A test that loads a known sheet and checks the frame names and rectangles is enough to show nothing changed.